The WooCommerce sync code (CreteWooCommerceOrders, uploadWooPOSOrder and the series-order builder) still calls shared helpers by names the rest of the project no longer uses. The customer lookups, license and domain helpers, series saving, order creation, SKU detail insert and logging have all been consolidated under new names elsewhere. The RestHelperEntity import also does not match how its nested types are now used. Until this file follows the same helper names and import style, it does not line up with the rest of the project. The sync behaviour itself must stay exactly as it is.

This file pulls pending subscriptions from the web service, matches each customer, records the series and builds orders. It reaches almost every shared helper along the way. Today it calls getLicenseKey, getDomain, getPath, checkEmailAddressExist, checkWebSiteIdExist, SavePopUpComicNotes, the list-taking CreateOrderForWeb overload, SimpleLogger and Utils.saveOrderDetail. It imports RestHelperEntity as a namespace. In the other files being reworked, the same helpers go by consolidated names: Utils.sl becomes GetLicense, Utils.sp becomes GetCustomerDetailByMail, updateCustomerIssueSeries becomes AddCustomerSeriesExist, InsertSKUIntoTransactionDetail becomes AddSkuToTransaction. RestHelperEntity is brought in with using static, and elsewhere its types are written as RestHelperEntity.CustomerDetailsResponse, so it is a type with nested members, not a namespace. This file has to follow suit.

Most of the mapping is one to one. getLicenseKey becomes GetLicense. getDomain and getPath become GetDomainName and GetPath. The email lookup becomes GetCustomerDetailByMail. The website-ID fallback becomes getCustomerDetails, still called with item.user_id and an empty second argument. SavePopUpComicNotes becomes AddCustomerSeriesExist with the same long argument list. The list-taking order call becomes createOrder. Utils.saveOrderDetail becomes Utils.AddSkuToTransaction. I only change names here. The email-then-website-ID order, the empty-CustomerID check and the "Subscription" flow-type strings all stay as they are.

The one place that needs real care is logging. SimpleLogger takes the time, the success flag, the source name and then the message. AddAPILog takes the message before the source name. In both spots, the deleteOrder failure branch and the failed report in uploadWooPOSOrder, I swap the last two arguments, not just the name. A plain rename there would still compile, since both arguments are strings, and the logs would quietly record the message as the source.

I could leave thin wrappers under the old names so this file compiles unchanged. That keeps two vocabularies alive, and the other files are clearly moving away from the old one. Calling the consolidated helpers directly is cleaner. I leave the CreateOrderForWeb overload that takes a transaction type alone, since only the list-taking variant becomes createOrder. The header comment and the inline comments that name the old helpers need the same wording update, so they don't point readers at names that no longer fit. The comment about the license key also has to name GetLicense.

There are a few edge cases. createOrder must still receive an empty subItemLits when no issue qualifies, as it does now. Its positional arguments (customer ID, store ID, the true flag, the StdVarAll/CardVarAll flags, the zeros, PostSubIssues, "Subscription", true) have to line up with the renamed signature. I still need to check that. The same goes for AddCustomerSeriesExist, which the other file calls with a transaction number as the last argument, where this call passes 0. With using static, CustomerDetailsResponse, usersSubscriptionRequest and the SubscriptionSource/SubscriptionStatus enums should resolve unqualified. I need to confirm that nothing else in the file relied on the namespace form.

For testing, the first bar is a clean build across this file and its callers. Beyond that, a test should pin down the AddAPILog argument order, so a deleteOrder failure logs "CreteWooCommerceOrders" as the source and the message text as the message. It should also cover the customer lookup: the website-ID fallback runs only when the email lookup returns a blank CustomerID. Finally, a subscription pass should still record the series and produce one order containing the expected SKUs.